In the PSKomp "get all" query handler, the local variables are named `aafs` and `mappedAaf`. These names look carried over from another feature, and several sibling handlers have the same kind of leftover names. They mislead readers, so the variables should be named after the entity each one holds. Behaviour must stay exactly the same.

The Handle method of the GetAllPSKomp query calls `_repository.GetAllAsync()` and stores the result in `aafs`. It maps that to a list of `GetAllPSKompResponse` stored in `mappedAaf`, then wraps the list in a successful Result. Nothing in this handler concerns "aaf", and it is unclear why that name is there. Other handlers have the same problem: `Brands` holds a SubBranche, `mappedVkOrg` holds a SystemkomponentenArt, and generic names like `objitm` and `objitem` appear in the ProjectSyskomp and Systemkomponente commands. I'll rename the locals to `psKomps` and `mappedPsKomps` here, and do the same in the sibling handlers, using camelCase entity names.

This is only a rename of locals. I am not changing the repository call, the mapping or the success result, and I am not touching cache keys or localizer strings in the other handlers. Existing tests should pass unchanged. A check that the handler still returns every mapped record with a success flag covers this handler.